The signpost script still pulls in UnityScript and Boo namespaces and builds its message text through a Boo runtime helper. The goal is for it to be plain C# with no dependency on those runtime libraries, so the project compiles and runs without them.

TabelaScr imports UnityScript, UnityScript.Lang, Boo, Boo.Lang and Boo.Lang.Runtime. The only real use of them is when the player presses attack inside the trigger. That path sets MsgBoxScr.msgText through RuntimeServices.op_Addition(string.Empty, this.MsgTxt). Everything else is ordinary UnityEngine code. The helper just concatenates, so plain string addition gives the same text. Concatenating a null MsgTxt onto string.Empty still yields an empty string rather than throwing.

I'll drop the five usings and write string.Empty + this.MsgTxt. I'm keeping that form rather than assigning MsgTxt directly so the null-to-empty behaviour is probably preserved. I'm not touching the press-consuming reset of BtnAtk1.atck or the Instantiate at (0.5, 0.5, 250). The same cleanup is going on across other scripts, with UnityBuiltins.parseFloat and other op_Addition calls being replaced too. A quick check should confirm the message box still shows MsgTxt, and an empty box for a null MsgTxt.